The settings file code carries clutter that misleads readers. The key/value line parser names its index of the first '=' as if it were the last, which needs a comment to explain it. The update path also makes an extra copy of the line list before appending keys. Tidy both without changing behaviour.

The line parser skips lines that start with '#'. It then uses IndexOf to find the first '=' and splits the line there into a trimmed key and value. It accepts the line only if both parts are non-empty and the value holds no further '='. The variable is called lastEqualIndex, which is simply wrong, and half the comment exists only to apologise for the name. I'll rename it to equalIndex and shorten the comment. I won't switch to LastIndexOf, because the later check only looks at the value, so a line such as "a=b=c" would then be accepted.

In the update method, `lines` is wrapped in a new List<string> before the missing keys are appended to the end. I still need to check where `lines` comes from. If it is built locally, for example read fresh from the file, the copy is redundant. If it is a list the caller owns, dropping the copy means the appends become visible to the caller, and that would be a real change. Tests should pin the parser: "a=b" is accepted, while "a=b=c", "=b", "a=", "# a=b" and a line with no '=' are rejected. They should also check that keys missing from the file still land at the end.